The remaining-time readout in the top progress bar shows seconds without zero-padding, so 125 seconds displays as "2:5". It also shows exactly 60 seconds as "0:60". The display should always read as minutes and two-digit seconds, for example "2:05" and "1:00".

Today GetTime computes the remaining time as GetMusicLength minus GetCurrentMusicTime. It recalculates that value in every expression and branches on whether it is strictly greater than 60. Above 60 it emits minutes, a colon and the seconds remainder with plain ToString, so single-digit seconds lose their leading zero. At 60 or below it prepends "0:" to the whole truncated value. That is why exactly 60 becomes "0:60". The strict comparison is the real cause of that case, but even fixing it to >= would still leave the padding bug.

Both branches are unnecessary. I compute the remaining time once, truncated to an int. Then I build the string from integer division by 60 and the remainder formatted with "00". This covers all ranges uniformly, and values under a minute come out as "0:SS". One edge case is a negative remainder if current time overshoots the length. The casts truncate toward zero, so that can produce odd output like "0:-03". Whether that can happen probably needs a look in the dance control. Tests should pin 125 to "2:05", 60 to "1:00", 59 to "0:59" and 0 to "0:00". The summary comment also needs updating.